In the coin motion script, the smoothed vertical coordinate is stored in a field named `a`, while its horizontal counterpart is named `x`. The name says nothing about what it holds, which makes the movement code harder to read and maintain. The field should carry a clear name that matches its role, with no change in behaviour.

In `CoinMotio`, the field `a` holds the coin's smoothed vertical position. It starts from `transform.position.y` and is advanced each update with `Mathf.SmoothDamp` toward `myScreenpoint.y + skala1`, using `vel` and `skala2`. It then becomes the y component of the target passed to `Vector3.Lerp`. Its twin `x` follows the same pattern for the horizontal axis, so the asymmetric name `a` is confusing when you read the two SmoothDamp calls side by side. Renaming it to `y` makes the pair read naturally as x and y.

This is a pure rename of a private field, so I change the declaration, the initialisation, the SmoothDamp line and the Lerp target together. I need to check that no local or parameter named `y` already exists in those methods, where it would shadow the field. The field is not public, so other scripts and serialized data should not reference it, though a quick search is cheap. No behaviour changes: the coin should still glide to the screen point and trigger once `Odl` drops below 1.